The CDA section form CdaSectionLabodeliConsultRenmezoForm lives in the AKUZ.Client namespace, but its designer code still loads its background image from PELVETEC.Client.Properties.Resources and sets FetchMode to YES. That name is unclear and does not match what the other CDA section forms are being given. The form should take its blue CDA background from the AKUZ.Client resources, for the form itself and both group boxes. It should use the standard default fetch mode, so that it builds and opens like its sibling forms.

Right now InitializeComponent in this form sets BackgroundImage to global::PELVETEC.Client.Properties.Resources.blueCDAFormFon in three places: groupBox1, groupBox2 and the form itself. It also sets FetchMode to PriteTra.UI.FetchMode.YES. The form's namespace is AKUZ.Client, so the resource reference points at a namespace outside this one. If the project's resources now sit under AKUZ.Client.Properties, this form probably no longer compiles. I'm not sure YES is a real member of the FetchMode enum, and that still needs a look against the PriteTra.UI definition.

The fix is to point all three BackgroundImage assignments at global::AKUZ.Client.Properties.Resources.blueCDAFormFon and set FetchMode to Default. The sibling forms get the same treatment: each one currently has its own value, such as ExactForm, Fetch, FilteredByBaseObjectContext, Custom, Auto, OnActivated or Parent, and most become Default. CdaSectionTransferredOperationsForm is the exception and moves to Full. For this form I see nothing that calls for anything but Default. I'm leaving the layout alone, including the 500×333 maximum and minimum size and the control order. The edit is made directly in the designer code. When the form is next opened in the designer, I'll check that the regenerated code keeps the AKUZ resource path and doesn't restore the old one.

Other forms in the project probably still reference PELVETEC.Client resources and need the same rename, so a search across the project is worth doing. A test should construct this form and assert three things: its BackgroundImage and both group boxes' images are non-null, and FetchMode equals FetchMode.Default.